When the cache test screen loads its lookups from the cache, one call per list, the MDM value type combo ends up holding only the "全部" entry. The real MDM value types should appear there, just as they do in the combined load.

In the cache-mode branch of this load, the MDM value type step sets dtMDMValueType to an empty new DataTable. It then hands that table to BindCombox on lyCombox28, so the only row in the combo is the "全部" option that BindCombox adds. The mdmLookupService is resolved from the container but never called. That is the bug: timing is logged as "MDM值类型", yet nothing is actually loaded.

The MDM types have no cache of their own. So there is no cache call I could switch to here, and making one up would not fit how the combined load works. I'll call mdmLookupService.QueryTypeListFromDB(), the way the combined path reads from the database, and fix the stale comment. The timing and the WriteLog call stay as they are. A test should open CYVATRA_CacheTest, select lyRadioButton4, and check two things: that no messages are raised, and that the log in lyTextBox21 contains "(MDM值列表)加载用时", which shows the MDM values were loaded.